Several late-game flows have no end-to-end coverage, so regressions in them would only show up through manual play. Three are at risk. The newspaper collection, opened after the Harbour paper is read, must show that paper and refuse with a "bad" sound to browse past either end. Using the easel must unlock art, show the full-game upsell in the trial build, and the diary save must keep that unlock in the player settings file. Talking to the captain after a complete game must show the play time, the quotes and the charity text, then return to the title menu.

The test class already drives whole games through GameRun.run with a scripted input string and an optional per-frame hook. It then checks the captured screen text and sound log. Existing tests cover things like leaving the house into the Village and hearing the door sound, and they use helpers such as NEW_GAME, TO_VILLAGE, player() and placeWhen. Nothing exercises the newspaper collection, the easel and diary save path, or the ending. I am adding three facts in the same style, not building new harness code.

For the collection I need both the Newspaper Collection and the Harbour Paper in the house without playing through to them. placeWhen seems to place an object on a map when a condition holds, so I guard each with MapManager.isInLimbo on that object and drop it into SamsHouse at a fixed position. The inputs read the paper, open the collection, press Left and then Right, and confirm. The anchor is the text "the ships." followed by Done and Navigate, which is probably the end of the Harbour paper's text followed by the collection's controls. Counting from that anchor, I expect two "Clonk Bad" sounds and then "Newspaper 16bit". With a single paper there is nothing to either side, so each direction should be refused. Only the final confirm should play the newspaper sound. I strip carriage returns first so the newline-joined expectations hold on any platform.

The easel test needs its own storage directory from GameRun.newStorage, because it asserts on the written file. I place the easel near the start. A second placeWhen, keyed on ArtUnlockProgress reporting unlock 0, brings in the diary only after the art is unlocked, so the save cannot happen early. The ordering I want is the easel description first, then the "Buy the full game to see this" upsell, then the diary's "Sam writes the day down in" text. I only assert that the upsell appears in that order, which is what the trial build is expected to do. Then I read CloverACT/PlayerSettings.xml under the storage path and match a Progress element whose first boolean is true. I use whitespace-tolerant regex so formatting differences in the serializer do not matter.

The ending is the heaviest. A complete game presumably needs both newspapers unlocked and the two key collectables in the bag. Rather than script all of that, I wait until the Gaol map is loaded with the Cell Guard in it. At that point I unlock Harbour and Fair through NewspaperUnlockProgress and pick up Shipbuilders Report and Gunpowder Recipe into bag slots 0 and 1. A given flag makes this run only once. The same gaolLoaded predicate places the captain in the Village at a fixed position. The long final wait leaves room for the ending text to roll.

I assert strict ordering. "Total play time: 0hrs 0mins " must appear before the quote "Every quarrel begins with a small word.", which must appear before "Thank you for playing.", and a "New Game" line must appear after that to show we are back at the title. The play time must not be at index zero, and I leave the seconds unchecked because they vary.

The CloverLibrary.Common import is needed for the progress singletons. Every Assert.True passes the full screen as its message so failures are diagnosable. The positions and waits are probably worth a second look if map layouts change.